The move-finding helper in the server tests, which scans the board for a swap that makes a line of three and then swipes it, uses terse single-letter names: `u`, `v` and `c` for the neighbour coordinates and board copy, and `c` and `k` again in `Line`. The same kind of helper in the other test classes is being moved to descriptive names. This one should read the same way. Its behaviour must not change.

Right now the nested loop walks every cell and, for d of 0 or 1, picks the right or lower neighbour as `u`, `v`. It skips it when either falls outside `size`, copies the first `size` rows into a jagged char array `c`, swaps the two cells with a tuple assignment, and asks `Line` about both positions. `Line` reads the piece at the cell into `k`. A `run` lambda counts matching cells outward in one direction, bounded by `c.Length`. The method reports a line when the piece is one of "afgorw" and either the horizontal or vertical run pair sums to at least 2. Nothing is broken. The short names just make it harder to see which letter is the board, which is the piece, and which pair is the neighbour.

I'll rename `u`/`v` to `x2`/`y2`, the board copy and `Line`'s parameter to `grid`, and `k` to `piece`. That matches what the sibling test classes use for the same job, so anyone comparing the helpers sees one vocabulary. I could have picked names like `neighbourX`, but `x2`/`y2` is already the convention elsewhere. Keeping it avoids a second style. The lambda's `dx`, `dy` and `n` stay as they are, since loop-local step names are clear enough.

The renames must leave the logic untouched. The bounds check stays `>= size`, the swap stays a tuple swap, the "afgorw" set and the `>= 2` threshold stay, and so does the swipe string with its right/down choice. No other callers need to change because `Line` is private and static and keeps its signature shape. The existing server tests that drive swipes through this helper should pass unchanged, and that is the check that the rename altered nothing.